Loading a saved chart file should restore its scale state and then reload the chart's data from that state. Right now the chart class has no place to keep its scale information, the active series paint state or a per-point attributes callback. The persistence and painting code need all three on the chart itself.

In the "Scale objects" region the chart class holds the default palette, the palette names and the legend item collections. It has nothing for scale information, paint state or a point-attributes callback. The serialization routine currently passes `coreData` to `persist.Start` with the "CFX7" signature and calls `coreData.Refresh()` after restoring data. It is moving to `scaleInfo`, with `scaleInfo.LoadData()` doing the reload. So the partial class needs a `ChartScaleInfo scaleInfo` field. I am also adding `SeriesPaintMark activePaintInfo` and `PointAttributes attributesCallback` in the same region, since other partial files probably read them during painting. Dropping `this.` before `ApplyLicense` in `RestoreState` is only style and does not change behaviour.

The new fields start as null. I still need to check where `scaleInfo` gets set, because `persist.Start` and `LoadData` would fail on null. `persist.FileContents` now takes the enum without an `(int)` cast, so that property's type has to accept the enum. A test should save a chart, load it back, and confirm the scale and data match. It should also check that a bad header still throws `FormatException` with the "InvalidFileFormat" string.